The force-directed layout code reads node positions through accessors named Minimum(), Maximum() and Threshold(), and writes them through setters named SetDepth, SetWidth and SetHeight. In practice these are the x, y and z coordinates of a position vector. The names say nothing about that, so every force step, including the repulsive force step that checks edges against a bounding box, is hard to read and easy to get wrong. The position type should expose its coordinates under names that plainly say x, y and z. Behaviour must stay exactly as it is.

In RepulsiveForceStep the node's target position is read as Minimum() for x, Maximum() for y and Threshold() for z. The same calls appear for each other node that has an outgoing edge, and for each edge target. The 2D bounding-box test passes Minimum() and Maximum() of the target into LineSegment.BoxIntersectsSegment. The edge vector is built from all three getters before its length is compared against 0.001. The mapping is consistent: Minimum is x, Maximum is y, Threshold is z. The names just do not describe what they return. The setters used elsewhere, SetDepth, SetWidth and SetHeight, line up the same way with x, y and z.

I rename the accessors on ISegmentMetrics to X(), Y() and Z(), and the setters to SetX, SetY and SetZ. The alternative is a comment at each call site, but that leaves the misleading names in every force class. Keeping the old names as aliases would only let both spellings linger. A pure rename keeps every expression the same, including the argument order passed to BoxIntersectsSegment, which still takes source x and y and then target x and y. The 2D-only box test and the 0.001 edge-length cutoff stay untouched.

The rename has to reach every caller, or the build breaks. That includes ThrottledOrganicLayout, SquareRootForceModel, WeightedCalculator, NodeRepulsionForce, EdgeSpringForce, AnisotropicForceModel's Push and cosine code, PartitionGridStage and GroupAwareStyle, and probably more. Each of these needs a look to confirm the one-to-one mapping so that no coordinates get swapped. Tests should pin layout output on a small 3D graph before and after the rename, so that positions come out identical. They should include an edge that misses the bounding box to confirm it is still ignored.